Valorizing a price list is hard to read. The local names `labor` and `material` do not match the inputs they come from, which are wage and price index. The new document's schema version is also written as a bare `1`. Wanted: names that say which factor comes from which input, and a version that refers to the document's named schema version. Behaviour must not change.

In PriceListValorization, one factor is computed from WageCurrent/WagePrevious and stored as `labor`. Another is computed from PriceIndexCurrent/PriceIndexPrevious and stored as `material`. Items of type "R" take the first factor, and every other type, including an empty one, takes the second. The names hint at a labour/material split that the code never checks; only the "R" test decides. I rename them `wageFactor` and `priceIndexFactor` so each name matches the data it comes from. The null-factor carry-over and the "R" rule stay as they are. The PriceListDocument constructor also gets a literal `1`, and I replace it with `PriceListDocument.SchemaVersionV1` so the version lives in one named place.

This follows the same cleanup elsewhere. KnrLibraryDocument compares against `SchemaVersionV1`, and CatalogPriceLookup renames `workIndex` to `indexKey`. The constant has to exist on PriceListDocument with the value 1, which I still need to confirm. There is no behaviour change. Existing tests should still pin down three things: "R" items scale by the wage ratio, other items scale by the price-index ratio, and a missing pair or zero base leaves the item unchanged. A test should also assert that the new document's schema version equals the constant.